The attack user action divides the selected platoons into heavy artillery and everything else, but it keeps them in locals named list1 and list2. Readers have to trace the filters to learn which list is which, and that matters because one list gets an artillery order aimed at a position and the other gets a direct attack order. The same vague naming, such as num, list and platoonCore, shows up in nearby user actions. The goal is for these locals to say what they hold, with behaviour left exactly as it is.

Today the attack action filters the selection twice. Non-null platoons with parameters.isHeavyArtillery go into list1, and the other non-null platoons go into list2. Both lists then drop any platoon whose weaponQueries.IsWithinMinRange(target) is true. If both lists end up empty, the code spawns the decline prefab and plays a negative voice report using the first selected platoon's nationality. Otherwise it issues an ArtilleryAttackOrder from list1 at target.GetPosition() and an AttackOrder from list2 against the target. Both orders are issued even when one list is empty, followed by the confirm prefab and an affirmative report. Nothing in that flow is wrong. The problem is only that list1 and list2 say nothing about their contents, and the comments above them have to make up for it.

I am going to rename them heavyArtyPlatoons and otherPlatoons. I considered pulling the split into a helper or a tuple-returning method. That would add structure for two lines and would make it harder to see that the min-range removal applies to both lists. Plain renames keep every call, condition and order exactly where it is. I also will not change the "issue both orders always" behaviour or the use of selection.list[0] for the voice nationality. Those belong to a separate discussion, and this work should stay purely about naming.

The same cleanup applies to sibling user actions. The heal and damage debug actions rename platoonCore to plt. The buy action renames list to platoons and num to allocatedPoints, and in that file the spread of platoons.Count * 40 and the index matching between destinations and platoons stay unchanged. Because these are local renames, every use within each scope has to change, including the RemoveAll calls on both lists. A missed use would fail to compile rather than change behaviour silently, so the compiler catches any slip.

No new behaviour needs testing, but it is still worth pinning down the existing behaviour. A mixed selection should produce one artillery order and one attack order with the correct members. A selection where every platoon is within minimum range should produce only the decline marker and the negative voice report. Null entries in the selection should stay excluded from both groups.